When a label template is saved to the storage under a new name, its scripts can keep calling the report by its old name. Calls like GetCurrentColumnValue and the BeforePrint handler then point at a name that no longer exists, so the stored template probably breaks when it is loaded and printed. Also, when the server refuses the template and an error is shown, the template is still made the active template, so the app points at something that was never stored. Saved scripts should follow the new name, and only a template the server accepts should become active.

The save routine sets Report.Bookmark to the generated guid and sets DisplayName and Name to TemplateName. It then reads the saved layout back into templateBody and rewrites script references: "<name>.GetCurrentColumnValue" and "<name>_BeforePrint" are replaced with the TemplateName forms. The "<name>" there is read from the report's Name at that moment. Because Name was already set to TemplateName earlier in the method, this probably replaces TemplateName with itself, and the old name in the scripts stays. The fix is to record the report's Name before the routine overwrites it, next to where Bookmark, DisplayName and Name are assigned, and use that saved value as the search text in both script replacements. I leave the Name="..." attribute replacement as it is. Whether it does anything useful at that point still needs a look, but the script references are the stated problem. An edge case: when the old name equals TemplateName, the replacement does nothing, which is correct.

The second issue is in how the server response is handled. RegistersService.SetRegisterValueByName("ActiveTemplateId", myGuid, ...) currently runs after the if/else, so it also runs after the error branch. I move it into the else branch, next to the "sent to storage" info message, so only a stored template becomes active. DisplayName and Name are still reassigned afterwards in both cases, as before.

A test should save a template whose report has a different prior name and scripts that use that name, then check that the stored body refers to TemplateName.GetCurrentColumnValue and TemplateName_BeforePrint. It should also check that a failed server response leaves ActiveTemplateId unchanged.